The serializer that writes a tournament's type to the wire uses a member list for TournamentType that does not match the real tournament categories: None, Cash, SpeedRound, Loser, TreeClimb, SitAndGo. Other serializers in the client use yet other lists for the same enum. The outgoing field should use the current tournament categories, with each category sent as the same fixed number that every reader and writer in the client agrees on. This keeps messages about daily, weekly, premium and pro tournaments from failing to serialize or being read back as the wrong type.

Right now the writer switches on tournamentType and maps None, Cash, SpeedRound, Loser, TreeClimb and SitAndGo to 0 through 5. Any other value reaches ProtoWriter.ThrowEnumException, which fails the whole message. The TournamentType used across the client probably now has Unknown, Daily, Weekly, Monthly, Premium, BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo and Pro. So these cases either no longer compile or no longer cover the real categories. The sibling writers and the reader each carry a different stale member set, which shows the mappings have drifted apart.

I am keeping the explicit switch instead of casting the enum to an int. The throw-on-unmapped default is the existing contract: the comment above the switch says a value with no case throws instead of sending an unknown number. Unknown becomes 0, and Daily, Weekly and Monthly take 1 to 3. Premium is 5 and the rest run from BigTop at 6 to Pro at 12. Number 4 is deliberately left unassigned. The reader's switch also has no case 4 and sends it to the default branch, so the writer must match that gap. It must not shift Premium down to 4.

The same table has to land in every place that serializes or deserializes this enum: the list writer, the packed writer, the other message writer and both reader branches. A mismatch in any one of them would quietly swap categories. Tests should pin the exact number written for each member, check that 4 is never produced, and check that a round trip through the reader gives back the same member. They should also confirm that a value cast in with no case still goes to ThrowEnumException.